The custom add and remove accessors of the PropertyChanged event use a lock-free compare-and-swap retry loop, and its local names hide what the loop does. The snapshot of the current handler list is called `newHandler` even though it holds the old value, and the combined or reduced list is just `x`. Readers could easily misread which value is compared and which is stored. The accessors should be clearer to read, with exactly the same behaviour.

Right now both accessors read `myPropertyChanged` into `handler` and then loop. Each pass copies `handler` into `newHandler`, builds `x` with `Delegate.Combine` (for add) or `Delegate.Remove` (for remove), and calls `Interlocked.CompareExchange` so that `x` is stored only if the field still equals `newHandler`. The loop repeats while the returned value differs from `newHandler`. The logic is correct. The trouble is only the names. `newHandler` is really the expected old value, and `x` is the new value. That reads backwards for anyone checking the compare-and-swap. I'll rename `newHandler` to `expectedHandler` in both accessors. The new value becomes `combinedHandler` in add and `reducedHandler` in remove, so each name says what the delegate operation produced.

I'm renaming rather than swapping to a lock or to the compiler's default field-like event. That keeps the accessors' behaviour and the existing comments, including the note that removing a handler that was never added leaves the list unchanged, exactly as they are. That case still works because `Delegate.Remove` returns the same list. The swap then succeeds on the first try unless another thread changed the field. All of this is local to the two accessors. Other files get the same treatment of vague locals (`m`, `obj`), but nothing there depends on these names. Tests should keep pinning down the behaviour: adding and removing a handler is reflected when PropertyChanged is raised, and removing an unknown handler changes nothing.